Several action attributes in the intercom service controller declare their 404 response with a redundant `(int)` cast on `StatusCodes.Status404NotFound`. The constant is already an integer, so the cast adds noise, trips analyzer or IDE "redundant cast" hints, and differs from how response types are probably declared elsewhere. The 404 metadata on the intercom elevator and door association endpoints and on the call-log delete endpoint should read cleanly, with the status code passed directly. The API's documented behaviour must not change.

Four actions in the `IntercomService` partial class carry a `ProducesResponseType` attribute declaring `BaseResponse` for a 404: `AddOrUpdateElevatorAssociation`, `RemoveDoorAssociation`, `RemoveElevatorAssociation` and `DeleteCallLog`. Each wraps `StatusCodes.Status404NotFound` in an `(int)` cast. The `StatusCodes` members are integer constants, not enum values, so the cast does nothing. It only produces a redundant-cast warning and reads as if the value were an enum. Nothing is broken at runtime. This is tidy-up.

The fix is to drop the cast and pass the constant straight to the attribute's `(Type, int)` constructor. Because the type is `int` either way, the same overload binds, and the compiled attribute data, the metadata the API explorer reads, and any generated Swagger/OpenAPI document stay as they are. I'm leaving the route templates, method signatures, `[FromRoute]`/`[FromBody]` bindings and return types alone. I'm not adding other response codes either, because that would change the documented contract, which is out of scope here. Other partial files of this class, or other controllers, probably have the same pattern. They still need a look, but this change covers only these four attributes.

No behaviour changes, so the real check is that the project builds and the redundant-cast hint is gone at these sites. If the project has an OpenAPI snapshot or contract test, it should still show a 404 response with the `BaseResponse` schema for each of these routes: the elevator PUT, the door and elevator DELETEs, and the call-log DELETE. That confirms the metadata is unchanged.